When a caller passes a receive buffer that is larger than the device's reply, the read copies as many bytes as the caller's buffer holds, not just the reply. This relies on the backend's received-data array being at least that large, so it may read past the reply or fail. Only the actual reply bytes should be copied, and the caller's extra bytes should be left untouched.

Right now, if data is shorter than cmdData.ReceivedDataLength, the method swaps it for a fresh array of exactly that length. Either way it then copies data.Length bytes from cmdData.ReceivedData. After a resize the two lengths match. When the caller's array was already longer, though, the copy length is the caller's size. Whether that works depends on how big ReceivedData happens to be. If ReceivedData is shorter than data.Length, Array.Copy probably throws. If it is longer, bytes beyond the reply probably get copied into the caller's buffer.

The copy length should be cmdData.ReceivedDataLength. Data is always at least that long after the resize check, so the destination is fine. Bytes past the reply stay as the caller had them, and the comment should say so. I assume ReceivedData holds at least ReceivedDataLength bytes, but I still need to check that in the backend. A test should pass in a buffer bigger than the reply, filled with a sentinel. It should check that only the first ReceivedDataLength bytes change and that no exception is thrown. It should also check that a zero-length reply copies nothing.